In the capture-object grid loader, the rule that pads a code shorter than 22 characters with "0000" is written out in full four times. It appears in both the existence check and the row insertion, once in the loop over fixed capture objects and once in the loop over ordinary ones. This makes the method hard to read, and the check and the insert could drift apart if one copy is edited. The padding rule should be stated once for each object, with no change to what the grid shows or to how duplicates are skipped.

Right now each capture object in pScheme.FixedCaptureObjectList and pScheme.CaptureObjectList goes through the same sequence. The loader scans every row of dataGridViewXList and reads the ColumnCodeHex cell. It treats the object as already present if the cell matches either the raw CodeHex or CodeHex with "0000" appended when the length is under 22. If there is no match, it adds a row holding the row number, that same padded code and the description. Fixed objects also get a Silver back colour. The padding expression is the same inline ternary in all four places, and for a given object it is recomputed on every pass of the inner row loop even though its value never changes.

The real need is consistency. The comment above the insert says the existence check compares both the given and the padded form, and that only holds as long as both copies of the expression agree. I plan to compute the padded code once at the top of each outer loop body, before the inner row scan, and use it both in the comparison and in Rows.Add. I will leave the raw-code comparison in place as it is, because a row may already hold an unpadded code shorter than 22 characters, and the condition should stay exactly as it is now.

I considered moving the padding into a shared helper, or merging the two loops into one. Merging would mean tracking which list an object came from so that only fixed objects get coloured. Both options change more than a readability cleanup needs to. A local variable in each loop keeps the order of operations and the behaviour identical, and it reads plainly next to the existing comment.

The edge cases stay as they are. Codes of exactly 22 characters or longer are used unchanged. Shorter codes gain "0000" whatever their actual length. A code that is already in the grid keeps its first row and colour. A test should load a scheme that contains a short code in both lists, plus a code that is already padded. It should check that only one row appears for each code, that the displayed value is the padded form, and that only fixed rows are Silver.